The provider's common project does not compile. In the add-connection discovery listener, the task-type check and a trace call use a task-type enum and a trace-id constant that the build cannot resolve. The project needs to build again while behaving as before: server-discovery results fill the server combo, other results fill the database combo, and failures are still traced under id 853.

When a result set arrives, the listener casts the sender to IBM.Data.Tools.Task.Common.Task and compares its Type against ENUM_TASK_TYPE.RefreshServerDiscovery. On a match it calls populateServerCombo; otherwise it fills the database combo. The failure path makes the same check and passes an empty DataSet, so no stale entries stay on show. In the catch block the stack trace goes to VSTrace and to VsaiDB2Trace.FncData with TRACE_ID.vsaiDB2_FNC_ID_853. Neither ENUM_TASK_TYPE nor TRACE_ID resolves in this build. The same cleanup is underway elsewhere: a doubled namespace is collapsing, XmlObjectUtil is being fully qualified, and missing dataset types are being added.

My plan is to compare Type against (int)TaskType.DiscoverServer, which suggests Type is an integer, and to pass the literal 853 to FncData. Both comparisons need the same change, so the success and failure paths still pick the same combo. Bringing back the old enum would be the other route, but it would keep a second task-type vocabulary that nothing else uses. I still need to check that DiscoverServer has the integer value the discovery task actually sets. A test should pin that a server-discovery task fills the server combo on both success and failure, that any other task type fills the database combo, and that an exception is traced with id 853 and the listener still returns true.